The XML save and load helpers in the SZipHandler namespace can leave their file open if serialization or deserialization throws, for example on malformed XML or a type that cannot be serialized. The handle then stays held until garbage collection, so later attempts to delete, rewrite or reopen that file can fail. Both helpers should always release the file, whether they succeed or fail.

Right now the save helper deletes any existing file, opens a FileStream, runs XmlSerializer.Serialize and then calls fs.Close(). LoadFromXML<T> works the same way with Deserialize. The close happens only on the success path. If the serializer throws, which happens readily on bad input or an unsupported type, execution never reaches Close and the stream stays open until a finalizer runs. Because the file is opened with FileShare.ReadWrite, other readers may still get in, but the next save's File.Delete or a non-sharing open elsewhere can fail on a file that is still held.

I'll wrap each FileStream in a using block so Dispose runs on every exit path, including the return inside LoadFromXML. I could write try/finally by hand, but using does the same job with less code. Calling Close explicitly inside the block is redundant but does no harm, and I'll keep the rest of each method as it is. A test should make deserialization throw on a corrupt XML file and then confirm that the file can be deleted or opened exclusively right away.